The voice conversation property that holds the owning case's identifier is getting a new name in the property enumeration. Every service that asks a conversation for its case, including the handled/requeue path, must follow the new name. Otherwise the code no longer builds or no longer finds the case for a conversation.

In the handled path, the code marks the conversation handled. It then calls ReadVoiceConversationProperties with VoicePropertyName.CaseId plus the revision, case type and subject properties. It takes the case id out of the returned dictionary with that same key and passes it to ReadCaseState. The request list and the dictionary lookup have to agree. If I change one and not the other, the lookup probably fails at run time. So I switch both to VoicePropertyName.Case in the same edit. I leave the other property names as they are.

I could keep CaseId as an alias on the enum and avoid touching callers. I don't want two names for one property, though, because readers would mix them. So I update every caller instead. That means the statistics contact append, where both the peek path and the not-yet-indexed path read the case, and the routing and cleanup services. Further callers probably exist, and a project-wide search for CaseId still needs doing.

The logic around the case id stays the same. A case in FollowUpRequired or Resolved keeps its state. The statistics peek path still logs and abandons the append when the case id is empty. A test should check that the requeue/handled flow still resolves the case id and reads that case's state. It should also check that a conversation with no case id still hits the logged error.